The report filter form has its own private helper for binding the filial, payment-method and account-manager combo boxes to dictionaries. The same binding logic probably exists elsewhere, and keeping per-form copies invites drift. The form should use the project's shared combo-box binding helper from the common extensions namespace. The combos must still show the dictionary values, return the keys as selected values, and keep the current user preselected as manager.

Right now the constructor calls a private static `UstawListe` three times: for `cbFilia` with `_filieZUprawnieniem`, for `cbSposobPlatnosci` with `SposobPlatnosci.ZwrocSposobyPlatnosciRozliczenia()`, and for `cbOpiekun` with `Uzytkownicy.ZwrocUzytkownikow()`. The helper wraps the `Dictionary<int, string>` in a new `BindingSource`, then sets `DisplayMember` to "Value" and `ValueMember` to "Key". Nothing is wrong with it functionally, but it duplicates something that belongs in a shared place. So I plan to import `SelroTro.Ogolne.Extensions`, call `AssignBindingSource(pozycje, "Value", "Key")` on each combo, and delete `UstawListe`.

Before that I need to check that the extension actually exists in that namespace, accepts these dictionary types, and binds the same way. The main thing to confirm is its order of operations. If it sets `DataSource` before `ValueMember`, as the old helper did, then the `SelectedValue = CLUzytkownik.Uzytkownik.Uzyt_id` assignment for `cbOpiekun` keeps working. The `chbOpiekun` handling and the `UstawFiltry` call don't change. It is also worth searching for other forms that carry their own copy of this helper, since they could move over too. A test should check three things: each combo lists the dictionary values, `SelectedValue` returns the int key, and `cbOpiekun` opens with the logged-in user selected. Any `SelectedIndexChanged`-driven filtering should behave as it did before.